When a timetable column spans an hour boundary, say 08:50 to 09:20, trains after the hour are drawn in the wrong place. They can land above the column or vanish. Trains also ignore the column's top edge, so a column not drawn at y = 0 puts its entries too high. Each train should sit on its own minute row, across hours and wherever the column is placed.

Right now DrawToGraphics passes only startTime.TimeOfDay.Minutes, the 0–59 minute part, as the start minute. The entry loop in DrawColumn places each train the same way, from i.Time.TimeOfDay.Minutes minus startMinute, plus 0.5 to centre it in its row, times minuteHeight. Inside one hour that works. From 08:55, though, a 09:00 train gives 0 − 55 and a negative position, so the row number wraps. The position is also measured from zero rather than bounds.Top, so any column with a non-zero top is shifted up.

I'll use whole minutes since midnight on both sides: (int)startTime.TimeOfDay.TotalMinutes for the start, and (int)i.Time.TimeOfDay.TotalMinutes for each entry. Then 09:00 from 08:55 is row 5, and I add bounds.Top to the position. Casting to int drops seconds, so an entry keeps the row of its whole minute. The row labels are meant to keep showing 55..59 then 00..10. That means the label code in DrawColumn still needs a look, to confirm it takes the minute of the hour from the larger startMinute. The test should draw from 08:50 into bounds with Top = 100 and check that the 09:00 train appears in row 10, at y 300 to 320.